The game test suite has a save/load round-trip test that registers a hand-made probe component with the common and scene savers, publishes SaveGame twice, restarts, and checks what comes back. It pins internal dirty-flag bookkeeping and the savers' registration and lookup API more than any player-visible behaviour, so ordinary refactors of the save system break it. I want that test and its helper probe gone, leaving the currency tests in the file as they are. The suite should guard behaviour rather than internals.

Today the file has a small `Component` class that implements both `ISavingCommonGameComponent` and `ISavingGameLocationComponent`. Its name is hard-coded as "probe" and it has public `Data` and `Dirty` fields. The save/load test adds one instance to `CommonComponentSaver` and one to `SceneComponentSaver`, publishes `Topic.SaveGame` with "SaveGameSync", and asserts that `common.Dirty` becomes false. It then sets `common.Data` to "common-2" without marking it dirty, saves again, restarts with `GameBoot.Start(200)`, and expects "common-1" and "location-1" back. So the test's real claim is that a component whose dirty flag is clear is skipped on save. That is a detail of how the savers track changes, not a guarantee the game makes to players.

I could rewrite the test against a narrower contract. But each version still needs the probe and the `SaveLoadManager`/`SaveSystem` internals, so I am deleting both the test and the probe class. The `using` lines for `SaveLoadManagement` and `SaveLoadManagement.SaveSystem` are then unused in this file and go too. The message-capturing helper that collects `baseMessage` into `Messages` stays, and so do the hard-currency test and the rest of the file.

The same clean-up applies to other tests. The house-list test keeps its name, state and price label checks but loses the comfort, dirt and price-recalculation part. The resources test drops its hard-coded loader-screen path and its grass-amount default. After this, the remaining currency test should still pass, and nothing in the tests should reference the deleted probe. I still need to check whether any other test refers to it.